The creature movement code tracks how far a monster has travelled through its current 32-pixel tile in a field named `Temp`. That name says nothing about what the value means. Anyone reading the four direction branches has to work out from context that it is a per-tile pixel counter that resets when the tile is finished. Several other names in the codebase are just as unclear. The field should get a name that states its purpose. Movement behaviour must stay exactly the same. The aim is to make the tile-stepping logic readable and safer to change later.

Each of the four direction branches (right, left, down, up) does the same steps. It moves `monster.Rectangle` by `speedInPx` and adds `speedInPx` to `monster.Temp`. When `Temp == 32` it resets `Temp` to 0, steps `RelativePosition` by one tile, and appends `nextTile.RelativePosition` to `MoveHistory`. So `Temp` is the count of pixels the monster has covered inside the current tile. The existing comment on the right-hand branch says why that matters. The check is an exact `==`, so `speedInPx` must divide 32, or the counter overshoots and the tile is never completed. Because the name is opaque, that constraint is harder to notice.

I plan to rename the field on `Creature` to `PixelsIntoTile` and update every read and write in the four branches. I'll also reword the comment so it refers to the new name. I could fold the four copies into one helper, or change `==` to `>=`, but either one changes structure or behaviour. This should stay a pure rename. The overshoot issue the comment describes is unchanged by it. The field is public, so any other code that reads or writes `Temp` probably breaks the build until it is renamed too. I need to search the whole project for it, including any place a creature is created or reset mid-tile. While I'm at it, I'll rename other unclear names: `wavesXD` in the splash tower, the `zlag`/`rozlag`/`lag`/`rLag` overflow values in the range-rectangle code, and `_updateWaveDisplay`, which really raises `AllWavesCompleted`.

No behaviour should change, so the existing tests should keep passing. A useful guard is a test where a monster moves across one tile at a speed that divides 32. It should check that the counter returns to 0, `RelativePosition` advances by exactly one, and `MoveHistory` gains exactly one entry in each of the four directions.